The chart model code is full of double-negated conditions like `!(_source == Source.main)` and `!(seriesInfo.Id != crossIndicatorId)`. They are hard to read and easy to misread when changing the indicator-reset or series-matching logic. Rewrite them as direct comparisons without changing behaviour.

In this file, `CurMacroSet.ResetIndicatorSet()` is guarded by `!(_source == Source.main)` in two places. One is the switch path that clears `curUpOrDown`. The other is right after `SetXYRSpan`. Both mean "reset unless the source is main." `_source` is compared against an enum value, so `!(a == b)` and `a != b` are equivalent. Writing it as `_source != Source.main` says the intent plainly. No edge case changes, because enum equality has no null or NaN behaviour that could make the two forms differ.

The companion file has the same pattern in the series loops: `!(seriesInfo.Id != id)` becomes `seriesInfo.Id == id`. For strings in C#, `!=` is exactly the negation of `==`, nulls included, so the loops still match the same series. I'm not touching the loop bodies, so any stop-at-first-match versus update-all difference stays as it is. Existing tests of series styling and indicator reset should pass unchanged. A quick check that a main-source switch doesn't reset while other sources do would pin the behaviour down.